Short dates on the status form, and in every other place that sets up this thread culture, come out garbled instead of as month, day and four-digit year. They should read like 03\05\2024, using the backslash separator the code already sets.

The form sets the thread culture's ShortDatePattern to "MM\dd\yyyy" and its DateSeparator to "\". VB strings do not escape backslashes, so the pattern really holds backslashes. .NET's date formatter treats a backslash as an escape for the next character. That makes "\d" a literal d and "\y" a literal y, followed by a shorter day and year specifier. Any "d" formatting or short-date parsing on this thread therefore gets the wrong shape.

I'll write the pattern as "MM/dd/yyyy". The "/" is the culture's date-separator placeholder, so the DateSeparator of "\" set on the next line is used when dates are formatted. I could escape the backslashes in the pattern instead, but that would hard-code the separator and leave the DateSeparator setting unused.

The same line is repeated in frmAbout, frmOptions, frmDBbreakdown, spidmon, registersql and the SaveDataGridToHTML module, so all of them change together. Other code that sets the pattern probably needs a look too. A test should format a fixed date after this setup and expect 01\02\2024, and it should parse that string back to the same date.